In the install-version window, changing the game version, loader or shader option while the available loader or Iris versions are still being fetched goes wrong. The newer choice can be ignored, and a slow answer for an older choice can fill the version boxes after a newer one has finished. The boxes should always end up showing the versions that match what is currently picked, however quickly the user changes the picks and in whatever order the network answers arrive.

Right now the refresh sets `_loading = true` before it touches anything and clears it in a `finally`. The flag was meant to stop the selection and text handlers, which fire when `ItemsSource` and `SelectedIndex` are reset, from starting another refresh. The flag stays raised across the awaits for the Quilt/Fabric loader list and for `_mods.GetProjectVersionsAsync("iris", …)`, though. Any pick the user makes during that wait hits a handler that sees `_loading` and returns early, so that pick is lost. Separately, nothing stops an older refresh that resumes late from writing its results into the boxes.

I'll number the refreshes instead. Each call takes `++_refreshes` into a local, and right after each await it compares that local with the field. If a newer refresh has started, it returns without touching the boxes or the status text. The `finally` that cleared `_loading` goes away because this method no longer raises the flag. The field itself stays, probably because other code still uses it, and that needs a look. I prefer this to keeping the flag and re-checking the selection afterwards, because the flag is exactly what swallows the newer pick. Without it, any handler fired while the boxes are reset can start a refresh of its own. I need to check which handlers do that. A refresh started that way takes a newer number and supersedes the current one at its next await, so it should settle rather than loop. The early return for an empty game version comes before a number is taken.

A test should use fetches whose tasks I complete by hand. It should start a refresh for one version and then one for another, complete the second fetch and then the first, and check that the boxes show the second version's lists. It should also check that a pick made during a pending fetch still triggers its own refresh.